The shared control library has been reorganised into namespaces. User management now lives under WindowsControlLibrary.Benutzerverwaltung, and the unit types under WindowsControlLibrary.SpecialControls.Einheiten, where the unit lookup is no longer reached through the old Einheiten name. Because of this, the Reststück code in ArtikelModul no longer compiles against the library. It still refers to the old Benutzerverwaltung namespace and looks up units the old way. The code needs to build again against the reorganised library, and its behaviour must not change: missing dimensions still default to 0 cm, and quantities are still expressed in the base article's units.

This file in ArtikelModul builds WertEinheit values in two places. When a record is read back, any null Länge, Breite or Höhe is replaced by 0 in the unit with matchcode "cm". A null Menge becomes 0 in the unit found from the base article's VKEinheit matchcode, and a null MengePPS becomes 0 in the base article's PPSEinheit. The constructor that copies from a source object does the same thing: it sets the quantity in the VK unit and the three dimensions to 0 cm. It also reads the database connection from User.Current. All of these lookups currently go through Einheiten.GetEinheitByMatchCode, and User is resolved through a plain using Benutzerverwaltung.

The library now keeps user management under WindowsControlLibrary.Benutzerverwaltung and the unit types under WindowsControlLibrary.SpecialControls.Einheiten. In that namespace the static lookup is called EinheitenTabelle. Probably the old name no longer fits because Einheiten is now a namespace segment. Other files are being moved in the same way. LagerModul now calls EinheitenTabelle.GetEinheitByID, and the package printing code calls EinheitenTabelle.GetEinheitByMatchCode. So in this file the old using no longer resolves, and neither Einheiten.GetEinheitByMatchCode nor the unqualified WertEinheit does either.

I will switch the using to WindowsControlLibrary.Benutzerverwaltung and add a using for WindowsControlLibrary.SpecialControls.Einheiten. Then I will replace each Einheiten.GetEinheitByMatchCode call with EinheitenTabelle.GetEinheitByMatchCode. Some sibling files fully qualify WertEinheit, but I prefer the using directive here, because the calls are short and repeated. I will also keep using WindowsControlLibrary, since other types in the file may still come from the root namespace. A Benutzerverwaltung alias, which some other files add, does not seem to be needed here, because User is used without a prefix. I still need to check whether anything else in this file refers to Benutzerverwaltung with a prefix.

The arguments must stay exactly the same: the literal "cm", the VKEinheit matchcode, and PPSEinheit passed straight through with no lookup. That way the defaults stay identical. One edge case needs a look. If GetEinheitByMatchCode on the renamed table handles an unknown or empty VKEinheit differently than before, for example by returning null instead of throwing, then the "never null WertEinheit" comment could quietly stop being true. The call sites give no sign of a change in behaviour, but I want to confirm that. The dialog and the LagerModul types are also being moved to the new qualified names, so the module builds only once every file has been migrated.

A test should load a Reststück whose dimensions and quantities are missing. It should assert that Länge, Breite and Höhe are 0 with the cm unit, that Menge is 0 in the VKEinheit unit, and that MengePPS is 0 in the PPSEinheit. A second test should check that the copy constructor gives the same units and converts the quantity through VkEinheitZuPpsEinheit as before.